The master data tests misbehave. The operator names they create ("czy…" and "mm…" plus a unique suffix) are longer than the 10 characters that kucunDataSet allows for czy columns, so inserts or lookups can fail or truncate. Two tests also leave the global login.czy pointing at a test user, which can leak into other tests. Names should fit, and the logged-in operator should be restored afterwards.

The unique suffix U is taken from DateTime.Now.Ticks starting at offset 8. That probably leaves around ten digits, so "czy" + U or "mm" + U goes past the 10-character limit kucunDataSet puts on czy columns. Cutting from a later offset, 13, keeps only the fast-changing tail digits, which is still unique enough between runs and keeps the names within the limit. I'm adding a comment on U so nobody makes it longer again. Making the column wider or changing the prefixes would touch the dataset or other tests. A shorter suffix is the smallest fix.

The second problem is shared static state. Caozuo_rights_reach_login_flags_at_the_next_login logs in through the login form, and that sets login.czy to the new user. Edit_pass_refuses_a_wrong_old_password_and_takes_a_right_one sets login.czy itself because Edit_pass probably reads it when it is constructed. Neither test puts the old value back. In both I save login.czy as before. In the rights test I copy the current value into a local and restore before any assert runs, so a failing assert can't skip the restore, and then I assert on the copy. In the Edit_pass test I restore right after construction, since the window only needs the name at that point. The tests should still pin down that the name comes through after login along with the khgl, xtsz and gsxx flags.